When something other than a machine is dragged into the scheduler from outside, such as a list of other items, it can be treated as if it were a machine instead of getting the default drop handling. Only a dropped machine should become a new appointment. Every other payload, list or not, should fall back to the default behaviour.

In GetDragDropStateForExternalDrag there are two nested ifs, and the outer one has no braces. The outer one checks that payload is not a tbl_MachineResources. The inner one sends the drag to base only when enumerable is null or holds an IOccurrence. So a non-machine payload that is a list with no occurrences skips base. It then reaches the code meant for machines, which probably tries to wrap it as an appointment and either fails or builds something wrong. The comment above describes this same flawed logic, and the missing braces hide the nesting.

I am merging the two conditions into one braced test. We call base if the payload is not a tbl_MachineResources, or if it is a list that holds occurrences. This keeps the existing occurrence check instead of inventing a new rule. A machine payload that is not a list still goes on to be wrapped as an appointment, as it does now. I am also rewording the comment to match. A test should check three cases. A non-machine list without occurrences goes to base. A non-machine non-list payload goes to base. A single machine is still handled as an appointment drop.